The 3D view's dimension lines have no automated test, so a regression in how they are drawn, updated, labelled or cleaned up would go unnoticed. I want a test that checks the whole life of the lines. A new line should get the right length, centre, offset, width and camera. Redrawing in update mode should move the existing line rather than add a duplicate. Labels should show the length in the current unit and sit over the line's midpoint on screen. Destroying the dimensions should remove them and leave only the edit view in the hidden panel.

Dimension3D is built from the camera controller's dimension camera. DrawDimensionLine appends a LineData to lineMeasurements. LineData holds the length, the centre point, a Vectrosity line, a label object and its text. From how it is used, an updateOnly flag probably makes later calls reuse existing entries in order, and it only adds a new entry once those run out. ShowDimensionLabels parents the labels under dimensionsPanel and activates it. UpdateDimensionLabels re-formats the text through UnitConversionController. DestroyDimensions tears everything down. None of this is pinned by a test yet.

I'll call Dimension3D directly rather than drive it through scene input, passing null for the two trailing arguments, because I want exact numbers. The first horizontal line from the origin to (2,0,0) should report length 2 and centre (1,0,0). I'll also check the 0.05 anchored y offset, a line width of 20, and that VectorLine.Camera3D is the dimension camera. With updateOnly set, redrawing to (3,0,0) must leave one entry whose second point moved. A vertical line after that must make the count two. With labels shown, I expect "3.00m" and "1.50m". The first label should sit at the screen projection of (1.5,0,0), which proves the label follows the updated geometry and not the original centre. Switching the unit to Foot and updating should give "9.84ft".

On teardown, Unity's Destroy is deferred, so I need to run a frame before asserting. After it, every entry's line is null and the panel is inactive. The panel's only child should be DimensionEditView, so cleanup must not remove the edit view that shares that panel. The unit change affects a singleton, so it may leak into other tests. That needs a look if ordering turns out to matter.